Three marker problems show up in the IBSP measurement. On the RF spectrum trace, turning a marker's X position into a trace index and back does not land on the same frequency, because the two directions use different left edges. The noise marker's RBW ignores the noise bandwidth factor that was picked for the sweep type, so noise readings are scaled wrongly. "Next lower" can index outside the trace when the marker sits off the trace. All three should behave consistently and predictably.

In the RfSpectrum case, this conversion computes the spectrum start as center frequency minus half of DisplaySpan plus 50000. That is the same offset MarkerDefaultPosition uses. The existing comment, though, says GetMarkerXValues and GetMarkerXIndex use the plain left edge. So converting index to X and X back to index is off by 50 kHz on the spectrum trace. I'll drop the offset here so all three agree on the plain left edge. I'm leaving MarkerDefaultPosition's 50 kHz alone: it is a placement choice, not a coordinate definition. Changing GetMarkerXValues and GetMarkerXIndex instead would shift every existing marker position, which is a bigger change.

In the noise marker path, the branches choose noiseBwFactor from the sweep type or table, falling back to NOISEBW_FACTOR_DEFAULT. Then a later assignment sets it to 1 unconditionally, so rbwInHz always equals m_rbw.Value and the selection is dead. I'll remove that override so the chosen factor actually scales the RBW. That does change noise readouts by that factor, which is the intent. I should probably check what NOISEBW_FACTOR_DEFAULT holds and confirm the table values are sensible, since they now take effect.

For next lower, the code indexes data with (int)GetMarkerXIndex(i) directly. A marker outside the trace produces a negative index or one at or past data.Length, and the array access throws. I'll take the index once and return early when it is out of range, consistent with the existing rule that the marker stays where it is when no lower value exists.

Tests should cover three things. An index-to-X-to-index round trip on RfSpectrum should return the same index. The noise marker's rbwInHz should equal the factor times m_rbw.Value for a non-unit factor. Next lower should leave the marker unchanged for a marker past either end of the trace. The existing tie and no-lower behaviour should stay unchanged.